Member attributes on our protocol message classes spell the value type of nested message fields in several ways. In the dialog messages (UI dialog, choices, text input, picker data and similar), fields that hold a localized string, icon info, resource key or another nested message are tagged with an object-value type, while newer classes call the same thing a message type. This inconsistency makes the classes hard to read and review. Every nested-message field in the dialog namespace should be declared as a message field, with no change to what goes on the wire.

Right now every class-typed property in this dialog file carries `ValueTypes.Object_Value` in its `ProtoMember` attribute. That covers `LocalizedString` fields like `Text`, `Title`, `DefaultText`, `InitialValue`, `RestrictedCharacters`, `InputTooShortTooltip` and `LotTitle`. It also covers `UiExchangeArgs`, `UiTutorialArgs`, `UiCommandArgs`, `TrayMetadata`, `RemoteArgs`, `UiDialogPicker`, `ResourceKey`, the `IconInfo` fields, the repeated `Choices` and `TextInput` arrays, and the required notification at field 102. Elsewhere in the project I'm moving to one spelling for these attributes. Capitalised names like `UINT64`, `STRING`, `MESSAGE`, `BYTES` and `REPEATED` become `UInt64`, `String`, `Message`, `Bytes` and `Repeated`. Bare numbers such as `11` with `Kind=2` or `Kind=3` become `ValueTypes.Message` with `LabelKinds.Required` or `LabelKinds.Repeated`. The new club criteria class is already written this way. `Object_Value` is the odd one out for nested messages.

The reason to change this is readability, not behaviour. In other files a raw `11` is being rewritten as `ValueTypes.Message`, which ties `Message` to the embedded-message type. These dialog fields are all embedded messages, so `Message` is the accurate name. I expect `Object_Value` has the same underlying value, but I still need to confirm that in the `ValueTypes` enum before relying on it. If the two values differ, the serializer might treat these fields differently, and this would become a behaviour change rather than a rename. I'd need to know that before going ahead.

I'm not considering a local alias or a helper attribute that defaults the type for class-typed properties. The attribute already takes the type as a positional argument, and every other file spells it out explicitly. Adding a special case for one namespace would bring back the inconsistency I'm trying to remove. A plain substitution keeps each declaration readable on its own.

Everything else in each attribute stays exactly as it is. Field numbers don't move, including the gap where 7 to 9 are deliberately left unused and the outlying required field 102. `Kind = LabelKinds.Repeated` and `Kind = LabelKinds.Required` stay where they are. `DefaultValue(null)` stays on the optional members. Two properties are called `Title` in different classes, and `Text` is used for an optional field in one class and a required field at number 3 in another. I have to edit each one in place and not merge or reorder anything. The scalar members between these fields are left alone.

Other dialog-namespace files, like the one with `IngredientName`, get the same treatment. So do the distributor ops classes with `Vector3` colour fields and `ViewUpdate`/`ViewUpdateEntry`. I should search the whole project for any remaining `Object_Value` used on a class-typed property. If the enum member is later removed, the compiler will flag leftovers, but until then a stray one would just sit there unnoticed.

For tests, the key check is wire compatibility. I'd build a fully populated `UiDialogMessage`, with choices, text inputs, picker data, icons and the required notification, and a `UiDialogTextInputMessage` with every optional string set. Serialize them and compare the bytes with a capture taken before the edit; they should match exactly. A round-trip should reproduce every field, and repeated arrays should keep their order. A reflection-based test could also walk the types in the dialog namespace and assert that every `ProtoMember` on a non-scalar, non-enum property declares `ValueTypes.Message`. That would catch the old spelling coming back.